The saturation calibration routine measures light level over a region of interest for each tap (A, B, C, D), but it always treats the region as square, using the configured ROI width for both dimensions. Whenever the ROI height is set differently from its width, the averaged level comes from the wrong area. This can skew the exposure search and the per-tap gain settings, and it may read pixels outside the intended window. Every level measurement in this routine should use the configured ROI width and height, so that calibration reflects the region operators actually set up.

This routine sets exposure and then per-tap gains by repeated measurement. It fires a soft trigger with Trigger.soft_trigger(false), sleeps for twice Global.var.CAMERA.DELAY, and reads a level from ImageProcessing.Average_ROI. The exposure phase steps until the level stops changing or reaches the target. Each gain phase then increments step, calls write_gain with that tap's register pair, and measures again until level is no longer below target. Every Average_ROI call takes the tap's upper-left corner, such as TAP_A_UL_X and TAP_A_UL_Y, and then two size arguments. In every call both size arguments are Global.var.ROI.ROIX.

The cause is a copy-and-paste slip. The fourth argument should be the ROI height, and Global.var.ROI already has a ROIY member next to ROIX. When the two are equal the slip does nothing, which is probably why it went unnoticed. When they differ, the average covers a square of side ROIX. That either drops rows the operator meant to include or takes in rows beyond the intended window, possibly crossing into another tap's area, depending on how the taps are arranged on the sensor. Any error in level carries into the comparisons against target and lastLevel, so the loops can stop early or run longer and settle on the wrong exposure step or gain.

The fix is to pass ROIY as the height in every one of these calls. That covers the exposure measurement, the target-based exposure loop, tap A's gain loop, and for taps B, C and D both the measurement before the loop and the one inside it. I considered pulling the repeated trigger, sleep and average sequence into a helper so this cannot drift again. That would be a wider refactor than this bug needs, so I will keep the correction to the argument and leave consolidation for later. I also considered fixing only the gain loops, but the exposure phase reads tap A's ROI the same way and sets the base that the gains build on, so it must change too.

I need to confirm Average_ROI's parameter order. The name and the X-then-Y pattern of the corner arguments suggest width then height, but I should check the signature and not assume it. I should also check how Average_ROI handles a region that runs past the image edge, since a tall ROI near the bottom of a tap could now reach further than before. Callers elsewhere in the project may have the same ROIX, ROIX pattern and deserve a quick search, though nothing else in this file needs to change.

For edge cases: with a square ROI the behaviour is identical. With a non-square ROI the measured level changes, so the number of gain steps taken will likely differ from earlier calibrations, and previously calibrated units may not match exactly. The loop conditions, the register arguments to write_gain and the viewer text all stay as they are.

A test should stub the image source with a frame whose pixel values differ inside and outside a rectangular ROI that is taller or shorter than it is wide. It should then assert that the level used for each tap equals the mean over exactly ROIX by ROIY pixels at that tap's corner. A second case with equal sizes should show no change from the current results.